WriteToXml takes a parFlagLimitedProperties argument, but today it always drops properties whose ids HelperCloudGatewayProperties does not accept. Callers that want a full save lose those properties after a save and reload through XML. Only limited writes should filter; all other writes should keep every property.

In this file's WriteToXml, the loop over _list skips any property for which HelperCloudGatewayProperties.Singelton.CheckProperty returns false. It does this whether or not parFlagLimitedProperties is set, so the flag is accepted and then ignored. A sibling serializer has the same fault when it writes _propertyIdList as "Py" elements, and its comment even admits that ids get lost after a save and load. I'll fix both so the two stay consistent. The summary comments also need updating to describe the conditional behaviour.

The fix is narrow. The skip happens only when the flag is true and CheckProperty rejects the id. I'm not changing the filter itself. Callers passing true should behave exactly as today. I should probably check the call sites, because any caller that passes false while relying on the old filtering would now emit extra properties. A test should round-trip an object holding one allowed id and one disallowed id. With the flag false, both should survive. With the flag true, only the allowed one should.